When the runtime sets up its service tables in a database, it only tracks custom object numbers per object kind and group. There is nowhere to keep identifier groups, each with a local id, a global id and a running last-issued number. Without this, features that hand out numbered ids per group have nowhere to persist their counters.

The initialisation code opens a transaction and creates the custom-number table. That table has a LastObjectNumber field and a primary key on ObjectKindShortcut and GroupNumber. It then applies changes and commits, and the catch path handles failures. A second table fits in the same transaction, so the database ends up either with both service tables or with neither. I will create it through db.NewTable, the same way. It holds LocalId as a MetaInteger primary key, GlobalId as a 38-character string, and LastNumber as a Bigint so the counters can grow past integer range. I chose 38 probably because it fits a braced GUID text form, though I still need to check what writers actually store there.

Other code has to read and increment LastNumber per LocalId. That code probably lives in the files that change alongside this one. Databases initialised before this change will lack the table, so I need to check whether initialisation reruns or whether an upgrade path is needed. A test should create a fresh database and confirm that the new table exists with those fields and that key. It should also confirm that a failure rolls back both tables.